Several gameplay scripts carry explicit casts that add nothing, such as a float cast on a value read through `PrefManager.GetFloatPref` when scaling enemy lives. They clutter the code and trigger redundant-cast warnings. The casts should go, with gameplay numbers unchanged.

In the lives scaling inside level_loader, the equalizer pref comes from `PrefManager.GetFloatPref(PrefManager.GreatEqualizer)`. It is cast to float, divided by 100, then added to `MaxD` minus `PercD * GameParametrs.DIFFICULT`, and the sum multiplies `lives`. Going by its name, `GetFloatPref` probably already returns a float, so the cast is a no-op. Before I drop it I still need to confirm the return type. If it returned an int, the cast is what keeps `/ 100` from being integer division, and removing it would silently floor the equalizer term to zero for values under 100. The -1 stage branch, which skips the equalizer term, stays as it is.

The same cleanup covers the other scripts. The `(Transform)` cast on `Instantiate` in enemies_controller can go, since the generic overload returns the argument's type. The `(float)` on `Random.Range(0, 360)` in BangController goes too, because the int converts implicitly to float for `Quaternion.Euler`. That value stays an integer in [0, 360), as before. A check should pin that enemy lives come out the same as before for a non-zero equalizer value, for example one that is not a multiple of 100.